The player's treatment animations can't take part in the build yet. The animation controller still speaks to an older patient model and sound system. It reads the illness kind under an old name, marks the patient treated through an illness component on the bed, calls a patient-data check, and plays sounds by name strings. None of these fit the bed and patient code this project now has. I want the player's treatment animation to run against the current beds, patients and audio manager, so that finishing an animation treats the patient on that bed and plays the right effect.

Right now PlayerAnimControl picks its treatment object and animation by switching on IllnessToTreat.IllnessType, in both PlayTreatmentAnimation and FinishTreatmentAnimation. After the coins are added, it calls MainManager.Instance.PatientManager.DataCheck() before handing over to _playerControl.FinishTreatment(). In BasicWrite it looks up an Illness component on the bed transform, sets IsTreated and calls Treatment(). Every sound hook goes through SoundType.PlayChosenSound with a string name and the player's game object. PlayerControl still keeps its _playerAnimControl field commented out, waiting for this class to fit, and it needs to come alive alongside this work.

The cause is a model mismatch. In this project the bed is a Bed holding a CurrentPatient, which is a PatientControl. That patient carries PatientIllness with its IsTreated flag, and the getting-up, paying and leaving sequence hangs off PatientControl.FinishGetOnBed, as the BedZone's FinishTreatment comment describes. So BasicWrite should reach through Bed to CurrentPatient, set PatientIllness.IsTreated = true, and then call FinishGetOnBed. I keep that order on purpose, because FinishGetOnBed has to see the patient as already treated. The existing guard on BedTransform being non-null and active stays as it is. I also switch the illness lookup to IllnessToTreat.Type, which is the name the current illness data uses.

For DataCheck I have no equivalent in this game's patient manager. I could add an empty DataCheck to PatientManager to keep the call compiling, but that would be a method that claims to do something and does nothing. Instead I comment the call out with a note, so the gap stays visible. If a real counterpart appears later, it is obvious where it goes.

For sound, I route every hook through AudioManager.Instance.PlayTreatmentSFX with an SFX value rather than string names. The mapping follows what each hook means rather than the old strings. PillJump and ThrowSFX both used the pill sound and both become TREATMENT_THROW. CreamSplat gets TREATMENT_CREAM, PluckSFX gets TREATMENT_MUSHROOM, AxeChop gets TREATMENT_TREE, and so on. Each method keeps its name and its empty signature. These are probably fired as animation events from the clips, and renaming them would silently break those events.

One edge case needs a look. BasicWrite now dereferences CurrentPatient without a null check. In practice a treatment only runs with IllnessToTreat set on a bed that holds a patient, but Bed.BedClearing nulls _currentPatient. If an animation event arrives late after clearing, this would throw. I should confirm the event timing, or decide whether a null check belongs here. A second concern is payment: Bed.BedClearing pays money, and FinishTreatmentAnimation also adds coins. I should check that a single treatment isn't rewarded twice through both paths.

A test should check four things. First, finishing a treatment at an occupied bed leaves that patient's PatientIllness.IsTreated true before FinishGetOnBed runs. Second, the player's FinishTreatment is still called after the coins, for every illness type. Third, each sound hook asks the audio manager for its expected SFX value. Fourth, a missing or inactive bed is skipped without error. It should also confirm that PlayerControl finds the PlayerAnimControl in its children once that field is restored.